In the frequency-axis drawing code, the local variable that stores the x position of the most recently drawn major tick is named `notepad`. The name says nothing about what it holds, so the code that continues minor ticks to the right edge is hard to follow. Give it a descriptive name. Drawing behaviour must stay exactly the same.

The Hz loop walks `startLocX` across the axis one frequency at a time. When `left1 % step == 0 || left1 == 0`, it draws a major tick and its label and records that tick's x in `notepad`. After the loop, `startLocX` is reset to that value, and a second loop draws minor ticks until `startLocX <= width` no longer holds. This covers the stretch past the last major tick that the back-fill cannot reach. The value is simply "x of the last major tick", and `notepad` hides that, so I'm renaming it to `lastMajorTickX`. The comment above the reset already explains why the value exists; it only needs the new name.

This is a pure rename of a local variable. There are three uses: the declaration with its 0f initialiser, the assignment next to the major-tick `DrawLine`, and the assignment to `startLocX` before the minor-tick loop. The comment mentions the name too, so it changes with them. Nothing else in the file is touched. The existing quirk stays as it is: if no major tick is drawn, the variable is still 0 and the minor-tick pass starts from the left. No test is needed beyond checking that the axis renders the same.